Every time the pulse source works out a session's context window, it loads the context window table all over again. The window should come from a table that is loaded once and then reused. The numbers reported must stay the same. This matters because the lookup runs for every session on every poll.

Today WindowOf calls ContextWindowTable.Current() on every call, looks up session.LastModel, and falls back to session.ReportedContextWindow when the table has no entry for that model. WindowOf runs for each session that becomes a LiveSession, so the table is probably rebuilt many times per refresh. I still need to check how costly Current() is, but the pricing side already sets a precedent: the calculator is built once from PricingTable.Current() and kept in a field.

I'll keep one copy of the table in a static readonly field and have WindowOf read from it. WindowOf is static, so the field must be static too. An instance field next to _calculator would not be reachable from it, and making WindowOf an instance method just for this is not worth it. The catch is that changes to the table made after the type initialises are no longer picked up. That seems fine if the table is effectively fixed data, but I should confirm it. The fallback to the reported window stays exactly as it is. A test should check both cases: a model listed in the table returns the table's window, and an unknown Codex model returns the file's reported window.